The flange design results are wrong in three ways when an external moment or axial force is present. In SI units, the equivalent pressure from the bending moment Mb comes out far too small. When that moment pressure exceeds the axial-force pressure, the axial force is added to the design pressure when it should be subtracted. The "MAWP governed by" label reported for integral and loose flanges reflects the MAP calculation, not the MAWP one. All three need to match the Appendix-2 method. Engineers rely on these numbers and labels to size flanges and to sign off on them.

Right now the SI branch computes Pm as 1·Mb/(π·G³). The equivalent-pressure relation for an external moment is 16·Mb/(π·G³), so the coefficient of 1 understates Pm by a factor of 16. That error flows straight into P and through every design check that depends on it. The same line appears in two places in this class, the design-pressure setup near the top and the later recalculation around the HG and R block. Both need the 16. I'm leaving the non-SI branch alone, because this task is about the SI coefficient. I'll still check it separately, since its constant could easily have the same issue.

The second problem is the combining step. The code tests whether Pm − Pr ≤ 0, and if not it adds Ps + Pm + Pr. That contradicts its own guard, which only lets the moment and force terms in when Pm exceeds Pr. The net contribution should be Pm − Pr, which is the same quantity already stored in PmLessPr for the report. Changing the plus to a minus makes the added pressure agree with the condition and with what the report shows. This also appears twice, once in each pressure block, and both must change together. Otherwise the two code paths will give different P values.

The third problem is ordering. ThckCalcs.governedBy is state that each P06 or P1 call overwrites. The nearby comments even say it holds the value from the most recent call. Yet MAWPGovernedBy is read after the MAP call, so it records what governed MAP, which uses full thickness and the seating allowables. That can easily differ from the MAWP case, which uses corroded thickness and operating allowables. The fix is to read governedBy right after the MAWP call and before the MAP call, in both the integral P06 path and the loose P1 path, and to update the comments to match. I could have added a second field so that MAP also gets its own governing label. That would widen the report's interface, though, and nothing asks for it. Moving the read is the minimal correct change.

Edge cases: when Pm equals Pr exactly, the ≤ branch still applies, and P gets only Ps. G must stay nonzero because it is cubed in a denominator, and that holds as before. With Mb = 0 and Fr > 0, Pm − Pr is negative, so nothing is added, which is the intended behavior. Anything else that consumes PmLessPr or Pe for the external case should be reviewed, because Pm now grows by a factor of 16 in SI.

For tests, I'd use an SI flange with a known Mb and Fr and assert three things. Pm should equal 16·Mb/(π·G³). When Pm > Pr, P should increase by exactly Ps + Pm − Pr. When Pm ≤ Pr, P should increase by only Ps. For the governing label, I'd pick inputs where the MAWP and MAP calculations are governed by different criteria. Then I'd assert that MAWPGovernedBy matches a standalone P06 or P1 call made with the corroded MAWP inputs.